The login request hands a bare numeric cast, (AccountType)3, as the account type. Nobody reading it can tell which account type is meant, and it breaks quietly if the enum is reordered. The call should name the intended account type explicitly. Behaviour stays the same.

ServerConnectorScript builds a LoginRequestPacket whose AccountInfo gets (AccountType)3. The value matches an enum member only by number, so a reader has to go to the enum to learn what it means. If anyone inserts or reorders members, the login silently sends a different type. The member intended here is probably AccountType.User_Normal. That fits the rest of the call, which passes InviteType.JoinNormal and handles the guest/normal choice through the token, not the account type. Before swapping it in, I still need to check that User_Normal actually has the value 3, so the bytes sent to the server stay identical.

The same cleanup applies elsewhere. MakingLegendItemDialog now passes PurchaseType.None where it passed (PurchaseType)8, so it has already been handled the same way. Other numeric enum casts in the project probably deserve a look too. A test worth keeping would serialize the login packet and confirm the account type field still carries the same numeric value as before.